In ColorSwitcher, the local variable that holds the size of the first color switch set's arrays is named `currentArray`. That name suggests an array or an index, not a length, so the random initial pick is harder to read than it should be. The name should say what the value actually is. Behavior must not change.

At startup, if colorSwitchSets is non-null and not empty, ColorSwitcher takes the larger of the lengths of colorArray and textureArray in the first set. A null array counts as 1. The result is the exclusive upper bound for Random.Range, and SwitchColor gets an index from 0 up to that value minus one. The variable holding this bound is called `currentArray`, which reads like the array in use or the current index. A reader could easily think the code picks an array instead of an index. I'm renaming it to `arrayLength`. It is declared and used only inside this block, so nothing else in the class has to change.

The logic stays exactly as it is. It still reads only from set 0, and both-null still yields 0 as the only index. A test should confirm the chosen index always falls in [0, max length) and is 0 when both arrays are null. Similar naming cleanups in other classes go alongside this, but they are separate from this block.